When QuoteWerks lines go to Sage 200 purchase orders, a stock line whose warehouse cannot be found from the line, the preferred warehouse or the document gets a blank warehouse. It should fall back to the first warehouse that holds the item, so the order can be received into stock.

Today the purchase order transfer sets row("Warehouse") for a stock item to the first non-empty value among line.Warehouse, sPreferredWarehouse and doc.SupplyFromWarehouse, else "". With none of those set, the line is written with an empty warehouse. The sales order path already chooses a warehouse the same way and then looks the item up in the WarehouseItems holdings. So I'll lift the warehouse choice and the holding lookup into shared helpers, WarehouseOf and HoldingOf, and have both paths use them instead of keeping two copies of the logic. For purchase orders I open WarehouseItems once before the line loop. When the chosen warehouse is blank, I take the Warehouse of the first holding of the item's code. If there is no holding either, I leave the field alone and don't write "".

The doc comment on the purchase method needs to say this. The test that transfers QuoteWerks lines into the NORT001 and DOCK001 orders should check that the first LAP-100 line gets warehouse "Main" as well as supplier code V-LAP-100. That is probably the warehouse that holds LAP-100 in the test data.